The auto-toggle command reaches the project's drawing defaults through single-letter methods, `aD()`, `a()` and `A()`. A reader cannot tell what those calls query or change. The command should read clearly, with the behaviour unchanged: enable only when auto can change, show the current auto state, and flip it on execute.

Right now the command's update handler does two things when it is enabled and there is an active view. It sets enabled from `GetProject().aD().a()` and sets the current value from `aD().A()`. The execute path returns early in some case, then calls `aD().A(!aD().A())` to flip the flag. The overloaded `A` is the worst part: with no argument it reads the auto state, with a bool it sets it. Elsewhere, with a material, a double or a string, it does other things entirely. A reader has to guess which is meant at each call.

The project is getting descriptive names on its drawing-defaults accessor and on methods such as `IsOnLockedLayer`, `SetActiveLayer` and `HasLayer`. So in this command I call `GetDrawingDefaults()` and use `CanChangeAuto`, `IsAuto` and `SetAuto`. I'm not adding any wrappers. The `IsEnabled` guards and the early return stay as they are. Other callers of the old names, like the drawing view's material, dimension, clear and move-to-layer calls, need the same renaming, or the build breaks. A test should check that executing twice leaves auto unchanged, and that disabling when auto can't change also skips reading the current value.